The GUI script that draws the weapon, range-weapon and carrot icons tracks which icon it loaded last in three private string fields with meaningless names (`aux`, `aux2`, `auxRange`). Nothing in those names says which field belongs to which icon, so the caching logic in `OnGUI` and the reset in `ChangeName` are hard to follow and easy to break. I'd like these fields given names that say which icon each one tracks, so the code explains itself. Behaviour must not change: icons should still reload only when the name changes, or when forced.

Right now `OnGUI` compares three cached strings against the current names before loading icons. `aux` holds the last melee weapon name. When it differs from `weaponNameGUI`, the code destroys the previous clone (unless the cache is still "empty") and instantiates a new texture from `GuiLevel`. `auxRange` does the same for `RangeweaponNameGUI`, but only while `showRange` is true. When the range icon is hidden, that cache is reset to "empty" and the texture is cleared, so showing it again forces a reload. `aux2` gates the carrot icon reload, and the public `ChangeName` overwrites it to force a reload on the next frame.

The logic itself is fine. The problem is readability. `aux2` in particular gives no hint that it belongs to the carrot, and a comment already has to explain what `aux` means. I'll rename the fields to `lastWeaponName`, `lastRangeWeaponName` and `lastCarrotName`. Each name says what the field stores, namely the name used for the most recent load, and which icon it belongs to. Once the names carry that meaning, the comment above the weapon check only needs its subject updated.

I considered folding the three caches into a small helper or a dictionary keyed by icon. That would change the control flow, and the weapon, range and carrot paths already differ. Only the weapon and range paths destroy the old texture, and only the range path resets on hide. A pure rename keeps every branch exactly as it is and carries no behavioural risk.

All string literals stay as they are. That includes the "Empty" that `ChangeName` writes, which differs in case from the "empty" sentinel used elsewhere. The carrot branch never compares against "empty", so it only needs the cache to differ from the current name, and I won't touch that value in a rename. The fields are private, so no other script can reference them. `ChangeName` keeps its public name and signature, so callers are unaffected. I'll still search the project for any reflection or string-based access to the old names, though that seems unlikely.

Since behaviour is meant to be identical, a check should pin down the existing rules:
- A weapon icon loads on the first frame and again only when `weaponNameGUI` changes.
- The range icon is cleared when `showRange` goes false and reloads when it turns back on, even with the same name.
- After `ChangeName`, the carrot icon reloads on the next `OnGUI` even if `carrotNameGUI` is unchanged.